The numeric text box filters typed characters, but pasting bypasses that filter, so letters, extra decimal points or multi-line clipboard text can end up in the box. Pasted input should obey the same rules as typing, including the decimal and spaces options.

Today the control only overrides OnPreviewTextInput, where it marks input handled when IsTextAllowed rejects it. A clipboard paste does not go through that path, so nothing checks what comes in. WPF offers a pasting hook through DataObject, so I register a handler in the constructor, which is currently empty. The handler reads the Unicode text and cancels the command if the text is missing or rejected. Checking the text that would result after the paste is an alternative, but the Text setter or TextChanged would fire too late to block the paste cleanly.

For edge cases, a single-line box (AcceptsReturn false) keeps only the first line. When AllowSpaces is on I strip spaces before validation. A decimal point needs its own count. IsTextAllowed probably checks characters only, so I count dots in the pasted text plus one if the text outside the selection already has a dot, and allow at most one, or none if AllowDecimal is off. Tests should cover pasting letters, a second dot, replacing a selection that contains the only dot, and non-text clipboard data.